In GameController, the nested generator that drives the disconnect update, together with its enumerator and their fields, has meaningless names such as fd, fe, aad, aae, aaf and aag. Anyone reading or debugging the disconnect flow cannot tell what these types hold. They should get descriptive names that say their role, and behaviour must stay exactly the same.

At present GameController contains a serializable generator class fd that derives from Boo.Lang.GenericGenerator<WaitForSeconds>. It stores the owning controller in aad, and GetEnumerator returns a new fe built from that controller. fe keeps a float aae, a Rect aaf and the controller in aag. The comment inside it says the generator has no steps of its own and ends on its first MoveNext. I plan to rename fd to UpdateForDisconnectGenerator, which probably matches the coroutine it backs, and fe to Enumerator, since it is nested and needs no prefix. In both classes the controller field becomes controller. The float and the Rect look like a menu x position and an inset, so I name them menuX and menuInset. That reading is an inference, because the step logic does not use them.

This is a rename only. The base types, the constructors and IEnumerator stay as they are. The fields are internal and the types are nested, so I still need to search the rest of the project for anything that refers to fd, fe or the old field names, such as the place that creates the generator. Serialization by type or field name could also be affected, but that is probably moot for a transient coroutine. A useful check is that the disconnect coroutine still starts and ends right away on its first MoveNext.